All the named colors in GameColors (GREEN, PURPLE, RED, YELLOW) currently come out as the same solid blue as BLUE. Anything drawn using them looks identical, so players cannot tell colors apart. Each name should produce its own expected color.

Right now every static field in GameColors is built as new Color(0, 0, 1f, 1f), so GREEN, PURPLE, RED and YELLOW all match BLUE. GetColor switches on ColorCodeName and probably returns one of these fields per case. If so, the mapping in the switch can be correct and every lookup still yields blue. The likely cause is a copied declaration whose channel values were never edited.

The fix belongs in the field values, not in GetColor. Every caller that reads the fields directly or goes through the switch then benefits. I'm using plain RGB primaries with full alpha, matching BLUE's form: green (0,1,0), red (1,0,0), yellow (1,1,0), and purple as (0.5,0,0.5). These fields are public static and not readonly, so something elsewhere could reassign them. That still needs a look. A test should check that GetColor returns a distinct, correct RGBA value for each ColorCodeName, so that no two names resolve to the same color.